In the H.265 camera component, `AcquireAudioStatus` and the log-on path each have several catch blocks with identical bodies, one per exception type. This duplication is noisy and easy to let drift apart. Fold each group into one handler without changing behaviour.

Right now `AcquireAudioStatus` has separate catches for `KeyNotFoundException` and `ArgumentException`, and both set `_audioStatus.AudioInfo.Result` to `CameraAudioResult.AnalysisNg`. The `SendLogOn(false)` call site has four catches, for `KeyNotFoundException`, `FormatException`, `ArgumentException` and `OverflowException`, and each one just returns. An exception filter (`catch (Exception ex) when (ex is ... || ...)`) keeps exactly the same set of handled types in one place.

I prefer this over catching a shared base type or a bare `Exception`, because either would start swallowing exceptions that are not handled today. Subtype matching stays the same: `is ArgumentException` also matches derived types such as `ArgumentNullException`, just as the separate catch did. In `AcquireAudioStatus`, the `WebException` catch stays ahead of the filtered one, so the TimeOut path is unchanged. A filter that does not match lets the exception continue up the stack as before.

Tests should check that each listed exception type still ends in AnalysisNg, or in an early return. They should also check that an unlisted exception still propagates.